The Finance forms no longer build because their designer code still sets `Frame.TextNumBox` input options using names that the control's enums have since dropped. This form's amount (`txt_金额`) and handler (`txt_经办人`) boxes are among them. The form needs to compile and open in the designer again. The amount box should still take a decimal amount, and the handler box should still take free text such as names.

Right now `InitializeComponent` sets `Input_字符输入控制` to `enum_字符输入控制.转半角` on both boxes. It sets `InputType` to `enumInputType.Decimal` on `txt_金额` and `enumInputType.String` on `txt_经办人`. Judging by the sibling Finance forms, the `TextNumBox` enums now probably use Chinese member names: `小数`, `整数` and `不限制` for the type, and `不限制` or `不允许输入特殊字符` for character control. Old names like `Decimal`, `String`, `Money` and `Number` are gone, so every designer file that still uses them fails to compile.

The type mapping is simple: `Decimal` becomes `小数` and `String` becomes `不限制`. Character control needs a judgement call. `转半角` probably has no direct counterpart any more, and the nearest options either restrict input or don't. I'll use `不限制` here rather than `不允许输入特殊字符`, so input that used to be accepted and only converted is not now rejected.

`txt_金额` keeps `ImeMode.Disable`, `DecimalPlaces` 2 and `MaxLength` 14, so the amount box stays narrow. The other designer files already have the same renaming, including the `Money`, `Number` and `Integer` cases.

A check should confirm three things: the form builds and opens in the designer, the amount box takes two-decimal values, and the handler box takes Chinese names.